When the app starts it only runs the compliance flow. Once compliance is finished, or was already finished on an earlier start, nothing else happens. The user never reaches sign-in, hearing-aid setup or the main screen. The first start should run sign-in, then compliance, then hearing-aid setup, then open the main screen, and any step that is already done should be passed at once. The app should also have a clear place for each of these feature areas to register and configure its services, so they can be built in separately without crowding one file.

Right now `OnStart` reads `ComplianceKeys.IsComplianceDone` through `IConfigurationService`. If the flag is set, it calls `OnComplianceDone(true)`. If not, it hands `OnComplianceDone` to `ISelfFittingComplianceService.Initialize` as the callback. `OnComplianceDone` has an empty body, so both paths end there and the start stops after compliance. The constructor builds the container from framework, brand, `ComplianceForms.Startup` and the phone's own services only. Sign-in, setup, the main screen and the remote control have nowhere to register.

I want `OnStart` to become a chain of awaited steps. It starts with `StartSignIn`. The compliance check moves into its own `StartCompliance`, and both of its outcomes lead into `StartHearingAidSetup`, which leads to `ShowMainScreen`. Each feature area gets its own file with a `partial class App`. For now sign-in just forwards to compliance, setup just shows the main screen, and the main screen and remote control are empty. Later work on those parts then fills in its own file and leaves the others alone.

For the container I am adding `partial void` hooks for services and for configuration: `AddSignInServices`, `ConfigureSignIn` and the same pair for the other areas. A partial void method with no implementation compiles away, so an area that has nothing to register yet costs nothing. The order matters. The area registrations go before `addPlatformServices`, so the phone still adds its own services after them. The configure hooks run after the brand's `Configure`, so the brand colours are already in `Application.Resources` when any area sets itself up. I prefer this to writing every area straight into `App`, which would keep the one file growing.

`OnStart` stays `async void` because it overrides the base method, but everything beneath it returns `Task`, so the chain can be awaited. The compliance callback becomes an async lambda that awaits setup. A test should pin down both compliance paths. When the flag is already set, the start goes on to setup and the main screen without calling `Initialize`. When the flag is not set, `Initialize` is called and its callback continues to setup.